The chart manager holds a set of small nested helper classes that back its actions and combo-box wiring. They carry numbered placeholder names such as AnonymousProc1, AnonymousProc38 and AnonymousFilter3. These names say nothing about what each class does. That makes stack traces, debugger views and code navigation hard to follow, and it invites mistakes when someone edits the wrong helper. Each of these helpers should get a name that describes its purpose. Behavior must stay exactly the same, so the manager should be easier to read and maintain without changing how charts work.

Inside ChartMgr, a factory method returns a fresh instance of a private sealed nested class. Each class implements Proc, ArgProc, Filter or ListFilter and usually holds a back-reference named thisC plus whatever parameters it captured. The methods doToggle3D, doChangeChartType, isChartModel, getChangeTypesProc, getStyleComboFilter, getStyleComboSetter, doCreateChartProc, doChangeChartIntoGridProc and doChangeGridIntoChartProc each return or wrap one of these objects. The classes are named AnonymousProc1, AnonymousProc2, AnonymousFilter, AnonymousProc38, AnonymousFilter3, AnonymousProc40, AnonymousProc41, AnonymousProc42 and AnonymousProc43. Those numbers carry no meaning, and the gaps between them suggest a sequence that isn't relevant in this file. When one of these shows up in an exception trace, a reader has to look up which factory created it before knowing what went wrong.

The fix is to rename each class after the job it does, following the factory that creates it. doToggle3D's class becomes Toggle3DProc, and doChangeChartType's becomes ChangeChartTypeProc. The filter in isChartModel checks getIsChart on the Enabled actions, so it becomes IsChartFilter. The Proc from getChangeTypesProc refreshes the style type list for typesSM and selectedChartStyleSM, so RefreshStyleTypesProc fits. The ListFilter turns a ChartStyleComboElem into a ListItem, so it becomes StyleComboListFilter. The ArgProc from getStyleComboSetter simply takes the getter's name, StyleComboSetter. The remaining three mirror their factories: CreateChartProc, ChangeChartIntoGridProc and ChangeGridIntoChartProc. The suffixes Proc and Filter stay where the interface is Proc or Filter, so the kind of object remains visible from its name.

I considered replacing these classes with lambdas or delegates, since their structure suggests that. I'm keeping them as named classes instead. Proc, ArgProc, Filter and ListFilter are interfaces consumed elsewhere, and swapping in a different construct could change how they're passed around. It would also touch the bodies, which I want to leave byte-for-byte alone. Folding the logic into the factory methods would similarly mix a rename with restructuring. A pure rename keeps the review trivial.

Each rename has to cover the class declaration, its constructor name, and every new expression that instantiates it. Constructor signatures, fields such as thisC, typesSM, selectedChartStyleSM and chartStyles, and the run and filter bodies all stay as they are. The classes are private nested types of ChartMgr, so nothing outside the file should reference them. I'll still search the project for the old names to be sure there are no string-based lookups or reflection uses. I also need the new names not to collide with other nested types already in ChartMgr. In particular, ChangeChartTypeProc and CreateChartProc should be checked against existing members, because a nested class sharing a method's name would fail to compile. The same goes for StyleComboSetter against the getStyleComboSetter method; that differs by prefix, so it's fine, but worth a glance.

Other numbered Anonymous classes probably exist between 2 and 38 elsewhere in the file. I'm only renaming these nine for now. A follow-up may handle the rest, but mixing scopes makes review harder.

No behavior changes, so there is no new logic for a test to pin down. The useful checks are that the project still compiles and that existing chart tests still pass: toggling 3D, changing chart type, switching between chart and grid, creating a chart, and populating and setting the style combo. If any test asserts on a type name, it would need updating, and that is worth a quick search.